In the per-character update handlers for slots 46, 47 and 48, the local integers that receive the current Move and current Dodge from updateLabels are named moveWithColor and dodgeWithColor. They hold plain numbers, not colours; the colour names come back in their own out parameters. The names mislead anyone reading or copying this code, and other slots name the same values differently. I want these values to have clear names that say what they hold. The tracker should behave exactly as it does now.

Each of the three handlers for slots 46, 47 and 48 follows the same steps. It writes curHP and curFP into their labels. It then declares locals for the status strings, two ints, and three colour-name strings. It calls updateLabels with the slot's base HP, FP, Move and Dodge and the current HP and FP. The first two out parameters come back as ints, which the handler writes into curMoveLabel and curDodgeLabel. The status strings go into the status labels. Each colour name is turned into a ForeColor with Color.FromName.

The problem is only in the names. moveWithColor and dodgeWithColor suggest the value carries colour information, or is tied to the colour outputs somehow. Neither is true. Colour is carried only by hpColor, fpColor and moveColor. The two ints are simply the current Move and Dodge after the HP and FP effects. Someone maintaining the code could reasonably think the label colouring depends on these ints, or go looking for colour logic inside them that does not exist.

I plan to call them curMove and curDodge. That matches what this file already uses right next to them: curHP46, curFP46, curHPLabel46 and the target labels curMoveLabel46 and curDodgeLabel46. Reading curMoveLabel46.Text = curMove.ToString() is then obvious. The same cleanup is happening in other slot files, where the equivalent locals become moveNow and dodgeNow and the timer form locals become newTimer. I considered using moveNow and dodgeNow here for exact uniformity. Within this file, though, the cur prefix fits the surrounding identifiers better. Both options are far clearer than the current names, and matching local style matters most to someone reading one handler at a time.

The rename has to stay strictly positional. The first two out arguments of updateLabels are Move and then Dodge. I must keep curMove in the first slot and curDodge in the second, or the two labels would silently swap. The three handlers are copies with different numeric suffixes, so I will edit each one and check that every 46, 47 and 48 suffix on the fields and labels stays as it is. Only the two locals change. I also need to check that the class has no field or property already named curMove or curDodge. A new local with that name would shadow it without any warning and could confuse later edits. From the naming pattern, the fields probably all carry a slot suffix, but that still needs a look.

Beyond those three handlers in this file, nothing else needs to change. The values are purely local, and the updateLabels signature and its callers stay the same. The status texts, colour handling and label assignments keep exactly the same logic. The rename touches no control flow or arithmetic, so runtime behaviour cannot change as long as the argument order is kept.

For verification, the build is the main check, since a missed reference would fail to compile. A useful behavioural test drives a slot, for example 47, through a few HP and FP values that reduce Move and Dodge. It should assert that curMoveLabel47 and curDodgeLabel47 show the Move and Dodge values from updateLabels in that order, and that the status labels keep their text and ForeColor. Repeating it for 46 and 48 would catch a copy-paste slip in the out argument order.